The moving-dot script and several GUI scripts read awkwardly. Booleans get compared against a local `true` variable, distance checks turn a condition into 0 or 1 and then compare it to zero, and many throwaway temporaries have meaningless names like `rect1` or `single3`. I want these cleaned up into plain, readable C# so the code can be followed and maintained. Behaviour must stay exactly the same.

In MovingDotScript's movement method, a local `checker` is set to true, and the result of `DistanceCheck` is compared against it before picking a new destination from `worldDots`. `DistanceCheck` computes the Euclidean distance between `recDot.pixelInset` and `destination.location`. It maps "distance >= 1" to 0, otherwise to 1, and then tests `!= 0`. Both are just roundabout ways of writing plain boolean expressions. I'll drop `checker` and test the call directly. Inside `DistanceCheck` I'll return the negation of the `>= 1` comparison. I won't rewrite it as `< 1`, because that differs from the current behaviour when the distance is NaN. With the negation, results stay identical for every input.

The same cleanup applies elsewhere. onMouseDownElement compares against a local `equals` that is true, so those become bare `if (finalising)`, `if (initialising)` and `if (shrinkPartners)`. The pixelInset read-modify-write sequences in onMouseDownElement, elementGUI and the menu scroller need names like `newX`, `inset`, `parentRect` and `childWidth`. I'll also drop redundant copies like `Rect temp2 = guiTexture.pixelInset = temp1`. Each assignment to `guiTexture.pixelInset` must still happen in the same order. A useful test is that `DistanceCheck` returns true strictly under one unit and false at exactly 1.